The coroutine in the pool system that returns an object to the pool after a delay is named with a typo, "Afeter" instead of "After". The name reads badly and is hard to search for. It should be spelled correctly, and the timing and behaviour should stay the same.

When the delay is nonzero, the return method starts a coroutine called ReturnToPoolAfeterSeconds. That coroutine waits with WaitForSeconds, calls the optional _doItAfterSeconds callback, and then sends the object back. When the delay is zero, Vanished runs on the pool instead. The only problem is the misspelled identifier. It is private, so the rename reaches only this class: the declaration and the one StartCoroutine call. The UniTask variant of the pooled object has the same typo in its private async method and in the await that calls it. I'll rename both together so the two implementations stay consistent and searchable.

Nothing else should change: the delay check, the callback handling and the cancellation-token logic in the async version all stay as they are. A search for "Afeter" across the project would confirm nothing else uses the name, for example through a string-based StartCoroutine. There is no new behaviour to test, so compiling the project and running one delayed-return check is enough.